On both the sign-up and sign-in panels, the email and member-number (provider code) fields clear each other. Once you finish editing one, the other is emptied, so a user can never send both. Sign-in needs the member number together with the email to pick up the provider, such as showing VALLEY TIMBER YARD under partners, and sign-up needs it to subscribe to the provider's topic. Entering either field should keep what is already in the other, whichever order the user fills them in.

Right now EnteredEmail and EnteredMember in panelsignin and panelwelcome each empty the opposite input field. The panelwelcome summary comment even says the two are mutually exclusive. Sign-up and sign-in, though, use the member number alongside the email. So a user who types a provider code and then finishes the email edit loses the code, or the other way round. The provider lookup and the topic subscription then never happen.

The simplest fix is to stop clearing the other field in both handlers. The handlers stay, since the fields' end-of-edit events are probably wired to them. Their bodies end up empty, with a comment saying that entering one keeps the other, and the panelwelcome summary is reworded to match. I could add logic that decides which field wins, but nothing needs exclusivity. Sign-in already accepts the member number next to the email. Any reconciliation would only bring back the same bug in some order of entry.

The tests need to show that order doesn't matter. For sign-in, a theory runs both orders: email then member, and member then email. Each one fires its end-of-edit tap after a fresh data folder and checks that _providerTXT shows VALLEY TIMBER YARD. For sign-up, the existing script is changed so the code is entered after the email's end-of-edit, followed by EnteredMember before SaveNewUser. The test asserts the subscribe cornerbuild topic line appears. That proves the email survived and the code was used.